Several local variables in the live monitor form have names that hide what they hold. The login request URL is stored in a variable called `postData` even though nothing is posted. The response lines are called `tempResult`. The matched channel entry is called `vICP` in two event handlers. The direct-device row is `keyPtz`, and the resolution menu title is just `lb`. Anyone reading the login, live-info or click-to-select code has to decode these names first. The names should say what each value is, and behaviour must stay exactly the same.

Four places in this form use local names that describe the wrong thing or describe nothing. The first is the block that sets up the resolution context menu. The second is the login check, which builds the `Login.cgi` address, sends a GET and scans the response for `Supervisor-Covert-Unlock=`. The third is `vdobj_OnLiveInfo`, and the fourth is `vdobj_OnLButtonDown`. Each has a local whose name costs the reader time, and in one case it actively misleads.

The misleading one is `postData`. It holds the formatted login URL, and that URL goes straight into `WebRequest.Create`. The request method is `WebRequestMethods.Http.Get`, so no body is posted, and the name suggests a payload that does not exist. I rename it `loginUrl`. In the same block, `tempResult` is the response text split on `'\n'`, so `lines` says what it is. The loop, the `Contains` test, and the `Split('=')[1]` that fills `strShowCoverResult` all stay as they are. Only the identifier changes.

In both handlers, `vICP` is whatever `lstVDChannelPlay.Find` returns when matching `strDeviceId` against the sender control's `Name`. It is the channel-play entry for that decoder, so `channelPlay` fits. In `vdobj_OnLiveInfo` it is used in three spots: unsubscribing `OnLiveInfo` from its `DVObj`, passing it to `DoPlayHighRes`, and reading `drOriginChInfo["device_path"]` in the login-fail branch. All three have to follow the rename. In `vdobj_OnLButtonDown`, `keyPtz` is the row from `dtDirectDevice.Rows.Find`, and its PTZ flag is only one of the things checked. Calling it `directDevice` matches the table it comes from. The menu label `lb` becomes `titleLabel`, since it is the bold "Resolution" header above the separator.

I considered going further, for example pulling the `Find` lambda that both handlers repeat into a helper. That would change structure and widen the review for little gain, so I keep this to renames. Because the two handlers share the lookup, I give them the same name, `channelPlay`, so they read alike. Every rename is local to its method and none of the new names clash with fields or other locals nearby. No other code needs to change, but I will still compile to confirm that no later use of an old name was missed within those scopes.

A few things need to come out unchanged. The string literals must stay as they are: "Resolution", the URL format, the `Supervisor-Covert-Unlock=` key and `Status=Login fail`. The `Timeout` of 1000 and `KeepAlive = false` must not move. The `UPDATE selections` statement must still be built with `EscapeSql` on the device id.

This refactor adds no testable behaviour, so a test should pin down that the behaviour stays put. Given a response containing `Supervisor-Covert-Unlock=ON`, the parsed value should still be `ON`. A live-info success message for a channel should still start high-resolution playback only once. Clicking a decoder whose direct-device row has `is_PTZ` set to "1" outside high-res fullscreen should still issue the selections update. If these paths are hard to reach in a unit test, a clean build plus a manual run through login, resolution switching and PTZ selection would catch any slip.